The battle code needs types from the Tornelia.Stone namespace, so several battle files, this one included, must import it. Once that import is in place, the short `Items.Reward` references here are probably no longer clear to the compiler, since that namespace likely brings in a name that clashes with `Items`. The build has to compile with the new import. The battle reward list must stay exactly as it is: gold and experience entries first, then the valid items, and an empty list when there is no rewards block.

Right now this file reaches the reward type through the relative name `Items.Reward`. It uses that name in the local that collects battle rewards, in the return type of `ParseRewards`, and in the three places that add a reward. That works because, from inside `namespace Questland`, nothing else called `Items` competes with `Tornelia.Questland.Items`. I need to add `using Tornelia.Stone;` here and in the other battle files. That import probably brings a type or namespace that clashes with `Items`, or with `Reward` itself, so the short form either becomes ambiguous or binds to the wrong thing. The `TemplateID` enum has the same weakness: it reads `Reward.GOLD_ID` through an `Items` using directive. I want that file fully qualified as well, so it cannot break the same way later.

The file already uses an alias for `BattleSimulator`, so I could add a `Reward` alias in the same style. I prefer to write `Tornelia.Questland.Items.Reward` out in full. It shows at each use exactly which type is meant, it does not depend on the order or content of using directives, and it matches how I am fixing `TemplateID`. The extra length only touches a handful of lines.

Behaviour must not change. `ParseRewards` still returns an empty list when `rewardsData` is null. Once a rewards block exists, it still adds the gold and experience entries even when their amount is 0. It still skips items that are null or have a `TemplateID` of 0. The other battle files that get the new import still need a look for similar short names that might now resolve differently. A test should feed a rewards block with zero gold, some experience and a mix of valid and zero-ID items. It should check the order and amounts in `battleConfig.Rewards`, and that a missing block yields no rewards.